When styled text is shown in the read-only rich view, a run's font, size or color carries past its last character onto the newline that follows, and can leak onto the line after it. Each run should be styled only over its own visible characters, stopping before any trailing line breaks.

Right now the method fills `view.Text` with the built text minus trailing newlines. It then walks `runs` and styles every run that differs from the base `style`, selecting from the run's start up to the next run's start, or up to `TextLength` for the last run. That range covers any line breaks at the end of a run. Because a paragraph mark takes its formatting from the selection, a bold or recolored run reaching a newline carries the formatting past the break. A run's end taken from the next run's start is also only clamped inside the `Select` call, so `end > start` is tested against an unclamped value.

My plan is to keep the displayed string in a local. I'll clamp `end` to `TextLength` when computing it, then walk `end` back while the character before it is '\n'. Only then do I check `end > start` and select. A run made only of newlines shrinks to nothing and is skipped. Reading `shownText` is safe because `end` is clamped first. This assumes `TextLength` matches `shownText.Length`; the view might rewrite line endings, which I still need to check. A test should confirm that a styled run ending in "\n" leaves the newline and the next line in the base font and color.